The click-dispatch code in the VBAIndenter command bar handler uses unclear names. The custom event accessors keep the combined delegate in a variable called `handler2`. The method that actually fires the click is named `ClickbackingEvent`, which reads like an accident and not like what it does. Anyone reading or maintaining the event plumbing has to stop and work out what these names mean. Rename them so the code explains itself, with no change in behaviour. This is part of a wider naming and typo cleanup.

The `add` and `remove` accessors on the backing event both use a compare-and-swap retry loop. Each pass snapshots `_dispatchClicked` into `handler`. It then builds a new delegate with `Delegate.Combine` or `Delegate.Remove` into `handler2`, and tries to publish that with `Interlocked.CompareExchange` until the snapshot still matches. The logic is fine. The name `handler2` just hides that it is the candidate replacement value. I'll call it `updated` in both accessors, which makes the CAS read as "swap in updated if the field is still handler". The `handler` name and the loop structure stay exactly as they are, so there is no change in ordering or retry semantics.

`Click` forwards to a private method, `ClickbackingEvent`. That method copies the delegate locally, null-checks it and invokes it, as its summary comment describes. "RaiseClick" matches the usual .NET Raise/On naming for firing an event. Because the method is private, only code inside this class can call it, so renaming it is local. I'm not touching the `CommandBarControl`, `handled` and `CancelDefault` parameter names on `Click`. That signature probably follows a COM event interface, so renaming its parameters is a separate question. It would also be harmless only where nothing binds to them by name, and that needs checking first.

This is a pure rename, so no new behaviour needs testing. It should be enough that the project builds and that adding a handler, clicking and removing it still behave as before.